Two result-walking routines in Vpx.Util cast a variable that is already a string to string before adding the child-path suffix and calling get_NextSibling. The cast does nothing and clutters the code. Reading the code should make it obvious that cur is a plain string.

In both places, cur is declared as a string. In the domain walk it starts from cmd.ResultPath. Yet the call to get_NextSibling still wraps it in (string) before appending "#/" or "item/#/". That cast is a no-op. It suggests that cur might be an object or some other type, which it isn't. Dropping it gives exactly the same concatenation and the same argument to get_NextSibling. The loops that follow are untouched: they stop when cur is "", add domainName values, and sort items into users and groups by isUser.

I'm leaving the (string) casts on ctx.get_Value results alone. Those may actually be needed, depending on what get_Value returns, and that still needs a look. Behaviour doesn't change, so any existing test of these walks should pass as it is. A check that an empty result adds nothing to domains is still worth keeping.